Two wave tests in WaveTests both open by loading level 1 and switching off Soldier1, Soldier2 and MiniTankBullet, in the same four lines. The reason for this setup, that only helicopters should take health, is never written down. I want the setup to live in one named, documented place. Any test that needs a level with no ground fire should get it the same way, with the purpose clear to the reader.

Today the wave-one test and the wave-order test each call Load(1) and then deactivate Soldier1, Soldier2 and MiniTankBullet by hand. Both need the player's health to change only because of helicopter fire. The copies are identical. If a ground shooter is added or renamed later, one copy could be fixed and the other missed. Then one test would quietly start taking damage from a source it never meant to measure.

I'll add a small static helper beside the existing NextWave helper. It does the load and the three deactivations, and a one-line comment says why: level 1 with the soldiers and mini-tank out, so only helicopters take health. Both tests then call it first, and everything after that stays as it is. I'm not adding a parameter for the level number, since both callers use level 1 and the comment ties the helper to that level. Behaviour has to stay exactly the same. The helper must do the same calls in the same order, before the Host.Run steps, so the existing assertions still test what they tested before.